The crust-building loops in GunswingerTerrain use a local called `delta2` for the offset that moves each surface vertex down and out to form the crust edge. The name says nothing about what the value is, and the same unclear name appears in two near-identical loops, so anyone reading or tuning the crust geometry has to work out its meaning from the arithmetic. I want the variable renamed in both places to something that says it is the crust offset. Behaviour, geometry and UVs must stay exactly the same; this is purely for readability.

In both crust loops, each vertex gets a perpendicular direction taken from `vert - vertSeed`. If that vector's squared length is at or below `Mathf.Epsilon`, which is true for the first vertex, the offset hangs straight down by `crustHeight`. Otherwise it is built from the perpendicular of the direction and scaled by `crustHeight`. In the first loop that perpendicular is used on its own. In the second it is blended with `Vector3.up` and normalized before scaling. In both branches where a direction exists, `vert.z` is then set to `crustDepth` times the absolute x component of the offset, and `vert` plus the offset is added to `verts`. The value is always a crust offset, but it is called `delta2`. The "2" hints at a `delta1` that these loops don't have, and that misleads the reader.

I'm renaming it to `crustOffset` in both loops. It matches the naming of `crustHeight`, `crustDepth` and `uvCrust` already used here, and it describes what the vector is rather than how it is used. A name like `perpOffset` would fit the first loop but not the second, where the direction is no longer a pure perpendicular. Pulling the two loops into a shared helper is tempting, but they really do compute the offset differently, and that would be a behavioural refactor rather than a rename. The comments already describe "the offset", so they stay correct as written.

Every use of the variable sits inside each loop body: the declaration, both branch assignments, the `vert.z` line and the `verts.Add` call. So no other part of the file needs to change. The check here is that the generated mesh is unchanged. Vertices, z depths and UVs for a given terrain should match before and after, which a compile plus a visual or vertex-by-vertex comparison of a sample terrain confirms.